The hatch and salvage gacha effect code is hard to follow. The nested effect-run classes and their helpers have meaningless names like mz, bql and bqr, and pz, cab and cac. Comments even have to explain what these calls return, for example that bqr() "is the pet's rarity". This slows every tweak to the reveal timing or the ring count, and it invites mistakes. The code should read clearly, with descriptive names for the effect classes and their timing and result helpers. The visual behaviour must stay exactly the same.

Right now the rock-break reveal lives in a partial class called mz. It paints the glow, rays, rings and white flash relative to bql(), the reveal time. The number of flash rings comes from bqr() / 2, capped at 2, plus 1, or 5 during the hold. The per-frame driver is bqz(), and it bails out through bqm(). The salvage run pz uses cab() and cac() as the start and end of the ray charge, and the rays last until 0.2 past cac(). The ascend effect uses bkv(), bky(), blj(), bli(), bku() and yt(), and reaches its owner through a field named bks, while the hatch driver bqz() reads a real-time local called eb. Nothing is broken in behaviour. The cost is readability, and the comments around these calls partly exist to decode the names.

My plan is a pure rename that changes no logic. mz becomes HatchFxRun and pz becomes TaechoFxRun. bql, bkv and cab become RevealAt, bqr becomes ResultRarity, cac becomes BurstAt, and bky becomes ButtonsAt. bqz becomes Tick, bqm and blj become Close, and bli becomes ApplyResult. yt becomes AscendCharge, bku becomes RandSigned, bks becomes owner, and eb becomes realNow. I'll keep each method's signature and every numeric constant untouched. That includes the 0.05 dt cap, the 6 s wait cutoff, the 0.4 glow fade and the ring math. Because the classes are partial, every partial declaration has to be renamed in the same pass. So do the construction site, the schedule.Execute(fx.Tick) hookup and the comments that quote the old names, the Korean timeline comment included. Any leftover reference to an old name would stop compilation, so the build is the main safety net. Probably the helpers' definitions in other partial files also need the new names, and I still need to check that.

There's no behaviour to pin down beyond what already exists. A useful check is that the effect timelines still match: reveal timing, ring count by rarity, and skip jumping to ButtonsAt(). Ideally that means a quick manual run of a hatch at a low and a high rarity, plus a salvage draw.